The skill's description text shown in the label leaves its placeholders unfilled. It comes straight from the game texts with none of the skill's actual numbers. Players should see the description with the skill's figures filled in, so they can tell what the skill really does.

Right now tik() builds one white TextBlock from RefGameText.GetDesc(ref_id). That returns the raw description for the skill's ref id, so any format slots in the text never receive values. The class already has tib(), which probably supplies the skill's figures, and GetDesc appears to take an argument array as a second parameter. So the fix is to pass tib() through and let the game-text layer do the formatting. I'm keeping the single white block instead of switching to the new GetDesc_TextBlock helper. That helper wraps each figure in value and end colour marks and splits the result into several blocks, and this label doesn't need coloured figures.

I still need to confirm that tib() returns an object[] whose count and order match the placeholders in every skill's description. A description with more slots than figures could throw when formatted. I should also update the doc comment. A test should pin down that the label text for a known skill contains its figures and no leftover placeholder braces.